The third-generation hoist message classes, such as the popup message, still use the old friendly enum names for message types and the old InquireResponse telegram type. They need to use the renamed MessageType and TelegramType members so the library compiles again and the names stay consistent across all messages.

Right now PopupMessage builds its outgoing data with DataArrayCreator(MessageType.Popup). Its data-bytes constructor parses the payload through DataArrayConsumer with TelegramType.InquireResponse. The enums are probably being renamed elsewhere. MessageType members move to the MESS_ prefixed form, so Popup becomes MESS_POPUP. TelegramType's InquireResponse becomes Response. Every message class that references the old names has to follow: power, pwm, pwm direction, position, popup ex, pda function, EEPROM read and the response types. Otherwise the build breaks.

I'm only substituting the names. I won't add aliases or keep the old members, because carrying two names for the same value would keep the inconsistency alive. The wire values probably stay the same, but I still need to check that MESS_POPUP keeps Popup's numeric value and that Response keeps InquireResponse's. A test should pin this down by serializing a PopupMessage with a known index, checking the message-type byte, and round-tripping the index through the parsing constructor.